Fetching the table list from Oracle fails because the query text ends in a semicolon, which Oracle rejects when sent through the driver. For IBM DB2, asking for one table's columns returns every column in every non-system schema. Both providers should return the correct schema metadata.

The Oracle table-listing query ends with "ORDER BY TABLE_NAME;". Oracle's client does not accept a trailing statement terminator in command text, so this lookup probably errors out. Dropping the semicolon is enough. Nothing else in that query needs to change.

The DB2 column query reads syscat.columns and filters only on tabschema NOT LIKE 'SYS%'. It never uses the requested schema and table, so every table's columns end up mixed together. I will turn the verbatim string into an interpolated one and add equality conditions on tabschema and tabname, built from schemaName and tableName. I still need to confirm those names are in scope in this method and passed in the case DB2 stores them, which is usually uppercase. Interpolation also makes braces in the text special, so I will check that the query has none. The DB2 query keeps its own trailing semicolon, and whether the DB2 driver accepts it needs a look. A test should check that the DB2 text filters on the given schema and table, and that the Oracle text no longer ends in a semicolon.